In the art activity, tapping the tray's done button opens the end dialog and greys the button out. After the child closes that dialog, the done button should become tappable again without any errors being logged. Otherwise the child is stuck and cannot finish the drawing a second time.

Today, tapping `m_done` on the art tray sends `api/user_end_activity`, brings up `ArtActivityEndDilaog`, and turns the done button non-interactable so it cannot be submitted twice. Nothing is pinned down about what happens when the dialog's `m_closeButton` is tapped. Probably the button is never switched back on, so the child stays on the drawing with a dead done button. The fix belongs wherever the dialog's close is handled, or in a listener on the tray that restores `interactable`. I want to restore it on close rather than never disabling it, because the guard against a double submit while the request and dialog are open is worth keeping.

The test opens the activity and makes one paint stroke with `Tap` on `PaintByDrawingController` so that there is something to submit. It stubs a successful end-activity answer, taps done, and waits for the dialog. Then it checks that done is disabled, starts capturing the log, closes the dialog, waits until done is interactable again, and asserts that nothing was logged, so any exception on close would fail the test.